The error-handling code across the MOM integration portal's data-access classes calls ToString() on exception messages before passing them to SetError, for example `e.Message.ToString()` and `se.Message.ToString()`. Message is already a string, so the call does nothing except add noise. It also invites copy-paste of the pattern. Please clean this up so every catch block passes the exception message straight to SetError. Behaviour must not change: the same method names and messages should be recorded, and the custom duplicate-name and foreign-key messages stay as they are.

This file holds the filter, channel processor type, channel processor and protocol operations. Each one ends in the same two catch blocks. The SqlException block checks `se.Number` against `SQLErrorCodes.UNIQUE` or `SQLErrorCodes.FOREIGN_KEY` in some places and, if it matches, records a fixed Chinese message such as "不能输入重复的过滤器名". Otherwise it records `se.Message.ToString()` under the method's name through `this.SetError(sSessionID, ...)`. The general Exception block records `e.Message.ToString()`. Both then log `StackTrace + Message` via `__log.WriteDebug` and return false or -1.

The need is plain tidiness. `Exception.Message` is typed as string, and calling ToString() on a string returns the same instance. So the call is pure noise and does nothing functionally. The logging lines beside it already concatenate `se.Message` and `e.Message` without ToString(). That makes the SetError calls look inconsistent with the code right next to them.

I could go further. One option is a shared helper that handles the SqlException/Exception split and the logging, since the pattern repeats almost word for word. But the fixed messages differ per method, and the return values differ (bool versus int). The sibling classes also vary, with `base.SetError` in some, bare `SetError` in others, and `IsExternalDBConnection` rethrows in a few. Folding all of that into one helper would be a far larger and riskier edit than the request calls for. So I'll keep the change mechanical: drop `.ToString()` from each `Message` argument and touch nothing else. The same edit goes through the other portal classes for the `...ForIB` methods, the MOM server configuration and message type methods, and the relation and endpoint methods. Whatever other files use the pattern should be searched for `.Message.ToString()` and handled the same way.

There is one edge case to check. The old code would throw a NullReferenceException if Message were ever null, while the new code would pass null to SetError. For exceptions in the framework, Message is not null; the base Exception supplies a default message when none is given. A custom exception could override Message to return null, though, and I'd rather not assume none does. The catch blocks are the last line of defence here, and a throw from inside one would escape the method. So if anything, the new form only removes a failure path. Whether SetError itself copes with a null message still needs a look, but that is no change from what the logging concatenation already tolerates.

Nothing else has to change. The method-name strings passed to SetError stay the same, as do the custom messages for UNIQUE and FOREIGN_KEY errors, the `__log.WriteDebug` calls and the return values. Callers that read the stored error per session should see identical text. This is a behaviour-preserving edit, so I'll keep the method-name literals exactly as they are, including oddities like "UpdataMOMSrvConfiguration" in the sibling file.

For tests, the useful thing to pin down is that the recorded error is unchanged. A test can force a general exception in, say, DeleteMsgFilter and assert that the error stored for that session and method name equals the exception's Message. Another can force a SqlException with the unique-violation number in AppendMsgFilter and assert that the fixed duplicate-name message still wins over the raw SQL text. After that, the project should build cleanly, and a search for `Message.ToString()` under the portal namespace should come back empty.